In the subscribe path of SnmpTrapServerObject, the local variable holding subscription data has a garbled, misspelled name ("subsubsrciptionData"). It makes the code harder to read and search, and it looks like a typo someone will trip over later. Please rename it to a clean, correctly spelled name, with no change in behaviour.

Inside the lock on this.subscriptions, the method declares a local of type SubsriptionData named subsubsrciptionData. If subscriptionId is not yet a key, it builds a new entry with that id and the session, adds it to the dictionary, and records the id in sessionSubscriptionKeys for that session. Otherwise it fetches the existing entry. Either way it then sets the host on that entry to hostModel and logs the subscription. The local's name has a doubled prefix and transposed letters, which is just noise. I'll rename it to subscriptionData at its declaration and every use: the assignment in the new-entry branch, the Add call, the else branch, and the host assignment.

The type name SubsriptionData is misspelled too, but renaming it would touch its declaration and any other users, which probably sit elsewhere and would still need checking. So I'll leave the type alone and keep this purely local. Nothing outside the method can see the local, and the logic, locking and log message stay the same. An existing subscribe test, if there is one, covers it. Otherwise a quick check that a repeated id keeps its session and only swaps its host is enough.